UI screens put their drawables on a mix of draw layers: Ui, UI, PostUi, Unlitted and Effects1, with inconsistent names. All UI and HUD-style visuals should sit on one consistent HUD layer. Then menus, overlays and screen effects render and sort predictably against one another.

This screen creates a background entity with a Drawable on DrawLayerType.Ui and a yellow "ScreenOutline" fade entity on DrawLayerType.PostUi. Other screens use UI, Unlitted or Effects1 for the same kind of overlay, and text objects also use older justification names. The layer set is probably being consolidated, so these references have to move to the single HUDLayer. Mapping each old value to a different new layer would only keep the inconsistency alive.

The catch is ordering. The fade was on PostUi, presumably so it drew above the background. On a shared layer, that relationship depends on ZOrder or draw order within the layer, and I still need to check it for this fade entity. The same switch is needed in the splash, quit, high-score, menu, options and pause screens, in the debug flare, and in the Effect.Fire call. A visual check should confirm the outline still draws over the instructions background.